On resize, the main task form lays out the new-task text box, its button and the task list from the form's outer size. The borders and caption therefore push the list past the visible area: its right and bottom edges get clipped. The list should fill exactly the usable interior of the window.

The resize handler, once `initialized` is set, sizes `tNewTask`, places `bNewTask`, and stretches `klc` using `this.Width` and `this.Height`. Those are the outer dimensions and include the non-client frame and title bar. So `klc.Width` and `klc.Height` overshoot the area controls can actually occupy. The cause is measuring against the wrong rectangle, so the fix is to use `ClientSize.Width` and `ClientSize.Height` everywhere in this layout, keeping the same margins (text box = width − button − 40, button at box width + 30). The comment's worked example should then speak of the client area rather than the form. The sibling form with `NovyUkol`/`bNovyUkol` has the same pattern and needs the same change.

Tests currently compare `klc.Width` to `form.Width`. They should instead check that `klc.Right` equals `ClientSize.Width` and `klc.Bottom` equals `ClientSize.Height`. When simulating a resize they should set `form.ClientSize`, not `form.Size`, so the expected 400 width follows directly.